The threshold values sent to a device module in the dosing-thresholds command (WibrDozuj) and in the threshold/output-mask command currently come out in whatever number format the PC's culture uses. On a machine set to Polish or another comma-decimal locale, a value like 1.5 goes out as "1,5". The device should get the same, culture-independent decimal format on every PC.

WibrDozuj builds its tab-separated message by string-concatenating the double thresholds `prog` and `progSzybkie`. That calls double.ToString() with the current culture, and the comment above the message says so openly. The command that sends `threshold` and `thresholdFast` with their output masks builds its message the same way. So the decimal separator and formatting depend on the Windows regional settings. The device parser probably expects a dot, so a comma-locale machine may send values the module rejects or misreads. The integer powers, masks, module index and the byte-cast options have no decimal separator, so I leave them as they are.

The narrow fix is to format each double explicitly with CultureInfo.InvariantCulture at the spot where it is concatenated. I could instead set the thread culture globally, but that would change how values display in the UI and hides the dependency. I will update the comment to say invariant culture, and check that System.Globalization is already imported in this file. Other commands in the file that concatenate doubles probably need the same look. A test should run under a comma-decimal culture such as pl-PL and assert that the built message contains "1.5", not "1,5", for both threshold fields in both commands.